In the activity priority screen, typing search text crashes the filter if any priority record has no description. The failure happens both when inactive priorities are hidden and when they are shown. A priority with an empty description is legitimate data. Such priorities should still be searchable by their type, as if the description were empty.

When SearchText is non-empty, the filter over ActivityPriorityDataEntities calls ToLower on both PriorityType and PriorityDescription. This happens in the branch that also requires IsInactive == false and in the branch that doesn't. A record whose PriorityDescription is null makes the lambda throw a NullReferenceException, so the whole search fails rather than skipping or matching that row. The comment above even admits that a null description throws. The fix I'll make is to coalesce the description to string.Empty before lowering, in both branches. That way a null description simply never matches, and the type can still match. I'll update the comment to match.

I'm deliberately leaving the null behaviour of PriorityType as it is. It's probably treated as a required field, and the comment still says a null name throws. A test should show that "hi" still matches "HIGH" regardless of case. It should also show that a record with a null description is found by its type and dropped otherwise, under both IsInactiveShow settings.